In GenerateConfig the local holding the result is named `final`, which reads like a modifier keyword rather than a description of what it holds. Give it a name that says it is the receiver config, without changing any behaviour.

GenerateConfig builds a new ReceiverConfig. It copies the id from `receiver`, takes the nickname from the `deviceName` text field, and starts the flags from `receiver.flags`. It then clears or sets only the BlockTurnNotifications bit depending on whether `notify` is on, and returns the object. The logic is sound. The only problem is the variable name: `final` says nothing about the contents and looks like a language modifier, which slows a reader down. I am renaming it to `config`, since that matches the return type and the method name. Something longer like `receiverConfig` would only add noise in a method this short.

This is a pure rename, so every use of the old name in the method has to change consistently, and the comment about preserving the other flag bits stays as it is. No caller can see a local name, so nothing elsewhere depends on it. A test that checks the turn-notification bit toggles while the other flags pass through unchanged should keep passing as is.